The string table's accessors are named as though each returns a fixed literal, but each is a method call that produces a string at runtime. The name misleads anyone reading the registry checks, the key-file loader or the assembly verification handshake. The accessors should be renamed project-wide to something that says they fetch a string, and every caller in every file should use the new names. Each call must keep the same entry number and behave exactly as before. Call sites that still use the old names will no longer build.

This class sets `_platformKind` from the OS checks in `PlatformHelper`. It opens HKLM subkeys whose paths come from `StringTable.Literal1832()` and `StringTable.Literal1837()`. On Windows XP it reads the first path, and a 32-bit process under WOW64 reads only the second. Native Windows 7 reads the first path, then the second only if the first passed. The remaining branch reads the second path. `HasKeyValues` then checks the value kinds of the entries named by `Literal1833` through `Literal1836`. `VerifyAssembly` compares the decrypted key against `Literal1601()` and builds its response from that same entry. Every string here comes through a `StringTable.LiteralNNNN()` method.

The problem is the name. "Literal" suggests a constant in the source, but each of these is a method call that hands back a string at runtime. That makes the call sites harder to reason about. The accessors are being renamed to `GetStringNNNN`, and once the table's methods change, every caller must follow or the project stops building. So this file, and the sibling files that read registry values, check the options key, and load the key file, all move to the new names together.

I could leave the old names as forwarding wrappers, or switch to properties or an indexer. Wrappers would leave two names for the same thing indefinitely, which defeats the point. Properties or an indexer would change the call shape at every site and make the edit less mechanical. A straight rename that keeps the numeric suffix maps each call one-to-one, so each site can be checked by eye. It also leaves the control flow, the `RegistryValueKind` comparisons and the crypto calls untouched.

The main risk is getting a number wrong. 1832 and 1837 differ only in the last digit. Swapping them would quietly change which registry path a branch reads, with no compile error to catch it. The same care applies to the four value names in `HasKeyValues`, where each has its own expected kind. Several numbers recur across files: 1601 appears in every `VerifyAssembly` copy, and 1778 appears three times in the key reader. A project-wide search for any leftover `StringTable.Literal` call is needed. The `StringTable` definition itself probably needs its methods renamed too. The existing comments about `GetValueKind` throwing for missing values describe current behaviour, and I leave them as they are, since this change is not meant to alter what happens.

To test it, I need a clean build and a check that each renamed accessor returns exactly what the old one did, for every number in use, without inspecting the contents. Beyond that, the platform-selection branches should pick the same `PlatformKind` and consult the same key paths as before. The `VerifyAssembly` exchange should still accept a correctly prepared key and return a response the caller can decrypt, just as it does now.